The user-deletion code in UserService has grown hard to follow. It carries helpers and imports that no longer fit how deleted users are cleaned up, which is being reorganised. I want this file cut down to what the deletion path actually uses, so the cleanup is easier to reason about and to cover with tests.

Right now this part of UserService deletes a user by saving user.Delete() and then calling RemoveAllUserReferencesAsync. Next to that sits DeleteUserTimelinesAsync. It loads every timeline through _timelineService.GetTimelinesAsync, keeps those whose UserId matches, and deletes each one with the reason "DeleteUser". Loading every timeline to find one user's timelines is wasteful, and the method no longer matches the restructured cleanup. The bulk RemoveAllDeletedUserReferencesAsync is also going away in the other part of the class. So I am removing DeleteUserTimelinesAsync rather than reworking it, along with the Timelines and Diagnostics imports that probably have no other users here.

I still need to search the other partials for callers of DeleteUserTimelinesAsync. The build will flag any I miss. I also need to settle whether a user's timelines are still cleaned up somewhere else, or whether that is now a deliberate gap. The constructor still takes ITimelineService, so _timelineService may be used elsewhere. A test should delete an active user and then check by row counts per UserId that the rows which must be cleared really are gone. That checks behaviour, not which helper did the work.